The transaction-log formatting code uses terse local names such as pt, wd, le and cid. A reader has to trace each one back to the dictionary key it came from to learn what it holds. The rest of the project is being moved to descriptive names in the same pass. This block should read the same way, so it is clear which timestamp, event index and cow id feed each formatted line. The output text must not change at all.

The block turns each logged transaction dictionary into one display string, and it has three branches. A PenRecord pulls enteredTimestamp into pt and formats time, cowID, date, the translated "PEN" label and scanPen. A NewCow prints id, ObjectType and eid. Anything else reads selectedDate into wd, selectedEvt into le and CowId into cid. It then formats time, id, date, the eventDescriptionList entry for that index padded to 7, and the remark. The short names carry no meaning. In particular, le reads like "length" when it is actually the index into eventDescriptionList.

I will name each local after the key it is read from: entered, selectedDate, evt and cowId. I am not pulling the shared time/id/date/label layout into a helper, even though both branches repeat it. That would reshape the code beyond a rename, and the label sources differ between the two branches. The casts, format strings, padding and separators stay exactly as they are, so the output is byte-identical. The names are local to each branch, so nothing outside needs to change. selectedDate is a local shadowing nothing I know of in this scope, but I should still check that it compiles cleanly. A test should feed a PenRecord, a NewCow and a vet event record through the formatter and compare the strings against the current output.